A setting that a policy holds can be overwritten at a level that is read after the policy, so the saved value never takes effect, or it quietly shadows things. Writes should be refused when the setting was read from an earlier level. Separately, the value-type mapping should compile against the current RegType member names.

GetRegistryValueLevel in Wow64RegistryKey already works out which entry of EnvironmentManager.RegistryLevelTable a key path falls under. It is private, though, so nothing outside the class can ask which level a value came from. I want a helper in Tvsu.Helpers that records the level each setting was read at. Before a write, it compares that recorded level with the level being written to and refuses the write when the read level comes earlier. Reusing the existing lookup is better than copying its prefix-matching logic, so I only widen its access to internal. Because the helper sits in the same assembly, internal is enough and keeps the method out of the public surface. A test should check that a value read at a policy level blocks a later write to the preference level, and that a write is allowed for a setting that has never been read.

In the same file, the switch that maps a registry type to a .NET type name still uses BYTE, ULONG and MULTI_STRING. Those RegType members are probably being renamed elsewhere to BYTEARRAY, INT32 and STRINGARRAY. The case values have to follow the rename so the code still builds, while the strings "Byte[]", "Int32" and "String[]" stay exactly as they are.